The test helper partials of Cena each carry their own copies of the same small utilities: finding named scene objects, waiting frames on a condition, and clicking drawn items. I want one shared version of each, so tests stop picking between near-duplicates that behave slightly differently.

This file holds Nomeados2, which returns active objects with a given name under one tag (default "Untagged"). It also holds Ate2, which loops about segundos×30 frames, checking the condition before each frame, and returns the final check. Other partials repeat the same ideas: FaseAte, Lote1Quantos, BossContar and FaseClicarImagem. Lote1Quantos already needs two tags, which Nomeados2 can't express. The fix is to remove Nomeados2 and Ate2 here and rely on a shared Nomeados that takes params tags and falls back to "Untagged" when none is given. The shared Ate gets a default of 15 seconds and steps time in 1/30 increments, so the frame count is the same as Ate2's.

Callers in Inimigos2Tests need to move to Nomeados and Ate. Callers of Lote1Quantos and BossContar probably switch to Nomeados(...).Length, and that still needs a check. The tests should still find one barrier and then two, and a single "dano(Clone)" under the default tag.